When a printed letter has no sender, every address page is flagged with a wrong-address error. Inserting a saved sender address should clear that error and the missing-sender error. The sender should then count as valid page content, and it should stay in the output PDF after attachments are added and the consignment is rebuilt. Today the inserted sender is not recognised, and it can be lost on rebuild.

Right now the insert-sender handler calls ConsignmentHandler.AddReturnAddresses with the chosen address. It then redisplays the page and re-verifies. The return-address code sets page.ReturnAddressBox.TopMostContent and writes the text into the PDF, but the box is never marked as overlaid. The pages also aren't recognised again after the insertion. The stored conclusions therefore still say the sender is missing, and the wrong-address error for page 1 stays. A later rebuild, such as the one after attachments are applied, probably doesn't write the sender again. My fix is to set IsOverLayed on the box when the sender is written. In the handler I'll call RebuildAndRecognizeConsignment, and I'll refresh cost and envelope type with CalculateTotalCost and CheckAndCalculateEnvelopType. I'm doing this instead of patching the error list by hand, so that every derived state comes from the same recognition.

For the test I need a job with no sender. I'll split PrintSample into a Print that takes any PostScript path. Then I'll feed it the sample letter with its lines starting "50 7" filtered out. The test should check three things. The wrong-address error for page 1 appears first. After the insertion, both that error and the missing-sender error are gone. After an A4 attachment, page 1 of the output PDF still contains the Minta Kft. sender text.